The account-screen tests cover changing the password successfully, but nothing checks what happens when the current password is wrong. That failure path should raise the change-password error alert with the generic message and leave the user on the change-password screen. Separately, the helper that opens the account screen hard-codes the demo user's display name, so it breaks if the signed-in account differs.

Right now AccountScreen opens the account view by tapping the menu item literally named "Grace Hopper". That only works while the demo account keeps that name. The first menu item is named after the signed-in user, so the helper can resolve IAccountService through Mvx.IoCProvider and build the label from Account.FirstName and Account.LastName. That makes the helper follow the account data instead of a fixed string. I add a short comment explaining why the label is built this way. I'll leave it unguarded for a null Account: a signed-in test without an account should fail loudly anyway.

For the new test I reuse SignIn, AccountScreen, Item and Until, as the neighbouring success test does. I open ChangePasswordViewModel from the preferences_item_name_changepassword item and set a bogus CurrentPassword. NewPassword and NewPasswordConfirmed get matching values so that validation of the new password can't be what fails. Then I execute ChangePassword. The command is probably asynchronous, so I poll until setup.Alert.Last is non-null rather than asserting right away. The test pins three things. The alert title is changepassword_error_title. The message is changepassword_error_generic, compared together with the title as a tuple. The presenter's Current is still the same ChangePasswordViewModel instance, so a refused change doesn't navigate away. No production code needs to change if the view model already behaves this way. That still needs a look, and if the test fails, the fix belongs there.